MimeData does not survive an XML round trip. When it is read back from XML, the byte content is never restored, and the reader is left in the wrong position for whatever follows. Images converted to bytes through the memory stream can also carry trailing zero bytes beyond the real image data. In addition, writing a MimeData with no bytes to the HTTP response throws instead of just setting the content type. Deserialized MimeData needs to match what was serialized, converted images need to contain exactly their encoded bytes, and an empty MimeData should be writable without an exception.

The XML read path is the worst of these problems. ReadXml takes the attributes while the reader sits on the element, then loops on reader.MoveToElement(). That call only moves from an attribute back to its owning element, so it never advances into the children. Inside the loop, ReadContentAsBase64 writes into m_bytes, but m_bytes is never allocated here and is null on a fresh object. The comment already warns that the buffer must already hold byteLength bytes. Because the method never consumes the start or end tags either, the reader is left mid-element, which breaks any enclosing serializer.

I'll follow the standard IXmlSerializable pattern. First I capture IsEmptyElement, then read the attributes and call ReadStartElement. If the element was empty I return there, since there is no end tag to consume. Otherwise I walk the child elements with MoveToContent, skipping anything that isn't "bytes". For "bytes" I decode with Convert.FromBase64String(ReadElementContentAsString()). That lets the string length size the array, so I don't have to trust byteLen as a buffer size or loop over chunked ReadContentAsBase64 calls into a preallocated array. Any remaining children get skipped, then ReadEndElement. byteLen still gates whether I look for bytes at all, and I'll update the WriteXml comment to say so. A missing webImageFormat attribute still makes Enum.Parse throw, and I'm leaving that as it is.

In the bitmap conversion, MemoryStream.GetBuffer returns the whole internal capacity, so the array can carry trailing zeros. ToArray returns exactly the written length, which is what callers expect from Bytes. For WriteToResponse, I'll guard the write so a null Bytes sets the content type and writes no body. I'll also update the field comment, because GetBase64EncodedBytes still dereferences m_bytes without a check.

Tests should cover several cases. A populated MimeData serialized with WriteXml and read back must have equal bytes, content type, image file and format. The reader must also end up positioned after the element, which I can check by wrapping the element in a parent that has a following sibling. A zero-length instance should round-trip with null bytes and the reader still consumed. An unexpected child element before "bytes" should be skipped. The bitmap conversion should yield an array whose length equals the stream's written length. WriteToResponse with null bytes should not throw.